The OPC data-access business logic classes carry noise that makes them harder to read and maintain. There are redundant casts to IPropertyAdapter when building forwarders and extenders, and needless temporary variables. The code should be tidied up without changing any behaviour.

In the time-unit logic class, the constructor builds a TimeUnitPropertyAdapter and passes it to ForwarderBase with an explicit cast to IPropertyAdapter. The adapter presumably already implements that interface, so the conversion is implicit and the cast adds nothing. The type-converter property also stores a new ComboTypeConverter in a local only to return it on the next line. I drop the cast and return the converter directly.

The same cast pattern shows up in sibling classes that construct ForwarderBase or ExtenderBase, so I clean those too. That includes fixing the misspelled dataTypeSettingsComboxboxAdapter local and removing an unused ServerConnectionManager local. Grabbing SingletonInstance there might trigger lazy initialisation, so I should check that nothing relies on it. I also need to confirm that no ForwarderBase overload makes the cast pick a particular constructor. Behaviour should not change, so the existing tests, plus a check that the converter still offers the UpdateRateUnits entries, should be enough.